Wi‑Fi setup over the serial port misbehaves with modules that echo each command or send data lines close together. When the module echoes WITSTART, setup stops waiting and never shows the server connect reply that follows. In the live data view, when a single read holds two lines, only the first is shown and the rest is lost. A line preceded by a doubled CR is missed. Setup should report the connect result even after an echo, and every received line should appear in full and in order.

The line search, bolFindBytes, walks the data while counting consecutive matched bytes. On a mismatch it resets the count to 0 and records that byte's index in IStartIndex. Callers treat IStartIndex as the last byte before the CR LF and take index + 1 bytes as the line text. That only works while a mismatching byte sits just before the match. If the data starts with CR LF, IStartIndex stays 0 and one byte of the line end is taken as text. Also, a byte that breaks a partial match is never checked as the start of a new one. In CR CR LF, the second CR resets the count, so the following LF cannot complete the match and the line is not found.

I am fixing the helper rather than working around it in each caller. On a match I set IStartIndex to i - TempIndex, the index just before the match, which is -1 when the match begins the data. With index + 1 as the length, that gives an empty line. When a byte breaks a partial match, I restart the count at 1 if that byte equals byteFinds[0]. The "AB\r\n" case still gives 1, so the existing callers keep working.

In the receive tick, the buffer is cleared after the first line, so anything after that CR LF is thrown away. I am changing the single check into a loop. Each pass takes the text and then removes index + 3 bytes from the front: the text plus the CR LF. Bytes after the last CR LF stay in the buffer for the next tick, and the 300‑byte limit still applies. In the Wi‑Fi wait, finding the WITSTART echo breaks out of the wait at once. That probably ends it before the module's connect reply arrives. I am keeping the flag but dropping the break, so the wait goes on.

A test should use a simulated module that echoes each line and sends its data lines two per read. It should check that the tip label ends on the server‑connected message. It should also check that consecutive data lines, such as DATA 3 and DATA 4, both show up whole in the data window.